Picking a quest in a dungeon's quest list goes straight to the party formation window, so players never get to choose a helper (助っ人) for the battle. The formation already expects a friend slot, and the tutorial's friend step has nothing to show at that point. Choosing a quest should first open the helper selection. Picking a helper, or going on without one, should lead to the formation. Backing out should return to the quest list. In the tutorial, the helper list should hold the tutorial's own helpers so that step can be played through to the second battle.

Right now each quest row gets a UIButton whose onClick calls SelectQuest. That plays the "quest_choice" sound, stores the quest in gdm.selectQuest, and calls OpenFormation at once. No point in this flow asks for a helper, so gdm.battleFriend is never chosen here. The friend step in the tutorial at TutorialProgress.Formation has no window to act on.

I want SelectQuest to open a FriendBattleSelectWindow, instantiated from a new origin field that the world scene setup fills in. Its callbacks drive the rest. Choosing a friend calls OpenFormation. The "no helper" path first clears gdm.battleFriend and gdm.battleFriendDetail, so a helper left over from an earlier quest isn't carried into this formation, and then opens the formation. The show callback hides listGroup, and endCallback brings it back when the player backs out. Normally I call win.Show with these three callbacks. In the tutorial Show would probably fetch a real friend list, but the tutorial step fills the list itself. So in that case I assign callback, callbackRemove and callbackShow directly and just activate the object. I still need to check how Show and the tutorial step each populate the window, so the two paths don't fight.

I'm also moving the row's click from the UIButton's onClick to a UIEventTrigger's onClick. I keep adding a UIButton when one is missing, probably for its press and hover feedback. I'm less sure why the trigger is needed. I believe it is because of how the test harness and the tutorial taps reach the row, but that still needs a look. The class summary should then describe the new order: quest, friend selection, formation.

Other things change alongside this. The scene setup has to create the friend window prefab, with its list item, stars and button, and share it with the formation window. The quest and arena tests now go through the friend window with "FriendBattleSelectWindow.OnButton" before reaching the formation, and QuestTests then taps GoButton. A tutorial test should pin down the full path. After tapping quest1-2 at the Formation step, the listed helper should be the tutorial's "（助っ人）". Choosing it should open the FormationWindow with battleFriend.unitId 121. After the item slot and GoButton steps, progress should move to Battle2 with four player units in battle.